Setting ContentControl on this grouped property view does not reach the property controls placed inside the tab pages, so those children keep a stale or missing content control. Switching tabs can also crash when no tab is selected. Both should work reliably.

The ContentControl setter currently loops over _groupBox.Controls, casts each child to FPControl, and passes the value down. The actual FPControl children probably live on the TabPages of _tabGroup rather than directly in the group box, so they never receive the new content control. I'll walk each TabPage in _tabGroup.TabPages and set ContentControl on every FPControl in that page. I'm keeping the cast-based loop, so a non-FPControl child on a page still throws, as the existing comment warns. Whether anything else is meant to stay in _groupBox still needs a look.

Separately, _tabGroup_SelectedIndexChanged reads _tabGroup.SelectedTab.Name whenever IsSelfUpdating is false. SelectedTab can be null, for example after all pages are removed, and that dereference fails. I'll also require SelectedTab to be non-null. Tests should check that every page's children receive the value, and that an empty tab control causes no exception.